The quality report code throws an ArgumentException when a basecalled sequence ends with a '[' marker, which breaks report generation on otherwise valid data. It also treats the not-found character as a real nucleotide. A trailing marker should simply leave the preceding quality in place, and not-found characters should not count as nucleotides.

IsNucleotide currently rejects only AnalysisUtils.DELETED_NUCLEOTIDE and NOT_OKAY_NUCLEOTIDE. So AnalysisUtils.NOT_FOUND_CHARACTER counts as a nucleotide, and any quality or length logic that relies on IsNucleotide probably counts positions that hold no call. I'll add a third comparison for it. The other case is in the bracket-scanning branch. When the loop advances startIndex looking for the closing marker and runs off the end of the sequence, the code hits a throw of ArgumentException for "basecalledSequence". A sequence that ends with '[' is plausible in real output, so crashing the whole report over it is too harsh.

I could validate or trim the sequence before it gets here. But the method already ends with a fallback that gives the current character the same quality. Dropping the throw and letting execution fall through to that fallback is the smallest fix, and it matches what should happen: a trailing marker keeps the quality of the run before it. I'll leave a comment saying so. Tests should cover a sequence ending in '[' (no exception, quality unchanged) and IsNucleotide returning false for NOT_FOUND_CHARACTER.